When I convert a FLAC file to FLAC and cut out only part of it, the audio gets copied unchanged. The result still carries the source's full length in its header, so players show the wrong duration. A cut FLAC result should report its own, shorter length.

In Planner, each audio stream gathers a list of reasons (why) that rule out copying it as-is: a different channel layout was asked for, or a sample rate other than the source's. When why ends up empty, the stream is planned as a copy. A FLAC source going into the flac spec with a trim therefore passes every check and gets copied. A copied FLAC keeps its original stream header, and that header holds the length of the whole source file. The trimmed output then claims to be as long as the original. The fix I'm choosing is to add one more reason, only when t.Trimmed is set, a.Codec is "flac" and spec.Key is "flac". That forces a re-encode, which writes a fresh header. I'm not re-encoding every trimmed stream, because other codecs may not have this problem and copying is cheaper. The reason text also shows up in the plan. That is useful, and a comment in the code should explain why the rule exists.

A test should build a 5-second FLAC and cut it from 1 to 2.5 seconds with a clean cut. It should check three things: the plan's single line mentions the length being written again, the output stream is still flac, and the reported duration falls between 1.4 and 1.6 seconds.